When posting an issue fails partway, for instance when the issued quantity exceeds the stock on hand and the average-cost calculation throws, the error message appears but the open database transaction is left hanging. A failed post should undo its partial work and leave the shared transaction clean for the next operation.

Right now, after the new amount and quantity are computed, an issue that drives NewQty to zero or below makes NewAmt / NewQty infinite or NaN. Convert.ToDecimal then throws, and the outer catch shows ex.Message in a MessageBox. That catch never touches FrmMain.pTransaction, even though acxc is set while a transaction is open. So the writes made before the failure stay pending on the shared transaction, and later work may commit or collide with them. The fix is in the catch. If acxc is true, clear it and call FrmMain.pTransaction.Rollback() before showing the message. I clear the flag first so the open state is no longer claimed if Rollback itself throws. I also update the comment near the calculation so it says the catch rolls back.

I am not adding a stock check ahead of the division. Any exception raised inside the transaction should be rolled back, not only this one. Another form has the same catch with the same gap, and I am giving it the identical guard. I still need to check that nothing else in these methods commits or rolls back on the error path, because that would make a second Rollback throw. A test should post an issue larger than the stock and then confirm two things: the message still appears, and no rows from the failed post remain.